Route tracing along visible map lines needs a work layer built from every traceable line in the current map extent. That layer must be split where the lines cross, so a route can turn at junctions. It should also be able to include extra geometries the caller supplies. Building it again on every trace is wasteful, so it should be reused while the map, extent, layer check states and line count stay unchanged. When the extent holds too many segments to trace sensibly, the caller needs to know that, along with how many segments were found, rather than receiving a huge layer.

CachedWorkLayer already holds a WorkLayerContraint and a FeatureTable and can clear them. It has no way to fill itself from what the map currently shows. The natural source is main.RootLayer.AddTraceLines, given the check-state provider and the DrawMapInfo. It collects the visible traceable polylines, and I append any additional geometries by converting them with ToPolyline(false, false) and skipping nulls. I count segments by summing each polyline's Lines.Length, because segments, not polylines, drive the cost of splitting at crossings. When the count is above maxLineCount I return null. The count is still passed back through the out parameter so the caller can report it.

For reuse I compare the stored manager, Extent, CheckStates and lineCount against the current ones. I only reuse when no additional geometries were passed, because comparing ad-hoc geometry lists reliably is not worth it, and they probably change from call to call anyway. The line count is a cheap proxy for data edits within the same extent. It is not perfect, since an edit that keeps the count the same would slip through. CheckStates is compared by reference, so a provider that mutates in place would need a look. On a miss I call Clear and build a temp polyline FeatureTable. It is Z-aware if any input line is Z-aware. I start editing, then FillLines with splitting enabled, and store every key field.

Tests should cover four things. The cap should return null with the correct lineCount. A second call with identical inputs should return the same instance. A change in extent, check states or line count should produce a new layer. Passing additional geometries should always rebuild.